When a player claims offline experience and the amount fills the exp bar, the server has to raise the level, carry over the leftover exp and show the "恭喜你升到了N级" float on the client. Today nothing tests this path. A test should pin it down so level-ups from offline claims stay correct.

The existing offline-exp test in this class covers a claim that does not cross a level boundary. It checks only the resources added, such as vcoin. The case where the claimed exp crosses the bar is untested. It matters because the server must roll the level over, keep the remainder, and tell the client so the float appears. I set up a character logged out for two days with exp 40000 out of 52000. The 14400 claimed then overflows the bar by exactly 2400.

In the test I enter the game and wait for the offline panel to show with the map ground initialised. Then I send AddExp to the panel and wait for the tip "恭喜你升到了41级". After that I assert Me.level is 41 and Me.exp is 2400u. Those values pin the level-up and the carried remainder, not just the float. The world is locked while I set exp, so the server thread doesn't race the setup. Whether the server side sends the tip and applies the rollover correctly still needs a look.